The two handlers that add a display-text command to a condition's Pass or Fail branch are named addCommand and addElse, and neither name says which branch it targets. Readers of the dispatch code have to open each body to tell. The names should state their branch.

Today addCommand handles the "AddFailCommand" entry and addElse handles the Pass entry. Per its comment, addElse passes true so the new command lands in the "Pass" branch. Both first swap a selected Condition node for its first child, which createCondNode always makes the Pass node. "addElse" suggests an else-branch, which is not what it does, and "addCommand" reads as generic when it is really the Fail variant. I will rename them to addFailCommand and addPassCommand, matching the dispatch strings. I keep their bodies untouched, so this is purely a naming fix. Merging them into one handler with a flag is possible, but it would alter the menu click signatures for no gain.

The doc comment on the Pass handler refers to its sibling by name, so it needs updating too. The entry dispatcher in ActionControl calls both with null arguments and must follow the rename. The menu click wiring, probably in designer code, still needs a look so that no stale handler name is left. There is no new logic to test. A check that each dispatch entry still reaches the same handler as before is enough.